In battle, a hero button always shows the same face, whether or not that hero can be summoned right now. Players cannot see when a hero is fielded, off cooldown, affordable in WP and able to use its skill. The button should show the hero's "on" face while a press would summon it, and its "off" face otherwise, including right after the cast.

Today pushedHero does every check inline and then returns without a result. It gets the hero and bails if the hero is null, is not in _heroList for the team, or is cooling down. It also bails if the team's WP in GamePlayData._wpDic is below getSkillWp() or if ableToUseSkill() is false. Only after that does it spend the WP and set SkillReady. The battle button has no way to ask whether a press would succeed, so it cannot pick a face. I'll pull those checks into a public bool query on the hero manager that returns false in the same cases. pushedHero will call it first and then fetch the hero to spend WP. That way the button and the press can never disagree.

Copying the checks into the button script would drift out of sync. The button can instead call the query each frame and choose between _faceSpr[0] and [1]. The query must handle a null hero without throwing. A test should start with the off face, then set WP to 3 and expect the on face. After clicking, and even with WP raised to 5, it should expect the off face again, since the hero is now in SkillReady or cooldown.